When I remove a sub-interface link from the Remove Connection dialog, the network diagram doesn't update. The deleted line stays on screen, or the wrong line moves, and the dialog's lists get mixed up. After the dialog closes, the design should show only the links that remain.

After frmremcon.ShowDialog returns, the handler clears booldoinvoke and invalidates picnetwork. It sets pic_refresh and calls paintpic("") only when selinterface is non-empty, that is, only after remove_interfaceconnection. A sub-interface link can also be deleted inside the dialog, through frmSubintProp. That path leaves selinterface empty, so the design is never redrawn from the stored data and the stale line stays. I am moving the pic_refresh and paintpic calls out of the If so they run on every close. Redrawing is cheap, and the empty-selection case then costs only one extra redraw.

This alone is not enough. frmSubintProp creates new frmdesmain and frmremcon instances instead of using the open ones. Its line shift is also off by one, because line number i is drawn by Line1(i - 1). It should use the forms from Application.OpenForms, shift Line1(i - 1) from Line1(i), and hide the last slot. The Remove call also needs to become RemoveAt. frmremcon should fill the three separate lists. A test should remove a middle sub-interface link through the dialog, close it, and check that the remaining lines match the database.